The wallet type appears in the codebase under an unclear alias, Cat, which is defined by a global using at the top of one file. Readers cannot tell what a Cat is without hunting down that alias. The wallet should be referred to by its real, descriptive type name everywhere, and the alias should go away.

Right now a global using makes Cat an alias for MTXWalletSummary, so every use of Cat resolves to the wallet summary type. In UIPOSConfirmation, both the balance-checking block and OnGetMoreClicked declare the result of mtx.GetWallet(MTXWalletIDType.ACCOUNT) as Cat. Behaviour is fine, but the name hides what the object is. Once I delete the global alias, every remaining Cat reference stops compiling. So this is a mechanical rename with nothing to reconsider in the logic. I am keeping the explicit type rather than switching to var, so the wallet type stays visible at the call site.

The same alias is used throughout MTXProviderClient. That covers the BitStreamCodec registration, the AccountWallet and CharacterWallet properties, GetWallet, the wallet_obj local, the Wallets dictionary and the ReceiveWallet RPC signature, and all of them need to be updated together. The codec registration and the RPC parameter refer to the same type, so serialization should be unaffected. I still need to search the project for any other Cat usages. A clean build without the alias is the real check. Beyond that, a test only needs to confirm that GetBalance(MTXCurrency.RMTC) on the account wallet still reads as before.